The local variables in the helper methods of ComponentsBase and in the wait instructions have throwaway names like o, t, tw, tv, val, arry, f1, f2, num and v. These say nothing about what they hold. Anyone reading SetComponents, the parse helpers, the digit helpers or the keepWaiting getters has to trace each one back to work out what it is. Please rename the locals, and the coroutine-wrapper parameters, to names that describe their contents. Behaviour, public signatures and the existing comments must stay exactly as they are. This is a readability cleanup only.

The helpers in this file work, but their locals are nearly anonymous. In SetComponents the resolved GameObject is held in o, and the Transform from transform.Find is held in t. GetParse and GetFuncParse use tw for the split pieces and tv for the fixed 20-slot result array. GetFuncParse also has r for the Regex and val for the captured argument text. GetNumberParse builds arry from f1 and f2, SetNumberParse accumulates into num, and the keepWaiting getters in WaitForSecondsSkip and WaitForSecondsSkipEvent compute a bool called v. None of these names tells a reader what the value means, and that matters because several of these helpers have subtle behaviour that the comments already have to explain.

My plan is a pure rename, no restructuring. In SetComponents, o becomes target and t becomes child, which matches the comment about paths below this transform. In the parsers, tw becomes pieces in GetParse and args in GetFuncParse, because there the pieces really are function arguments. tv becomes parsed in both, r becomes regex, and val becomes argList. In GetNumberParse, f1 is n modulo a power of ten, so it becomes remainder; f2 becomes placeValue and arry becomes digits. num becomes number. In WaitForSecondsSkip, v is true while the wait is still running, so I call it waiting; the comparison against false then reads as "no longer waiting." In WaitForSecondsSkipEvent the local only exists to be returned, so I return the expression directly rather than rename it.

CountWait and StartCoroutineCounter take an IEnumerator named obj. I rename it to routine. Parameter names are part of the C# surface if anyone calls these methods with named arguments. CountWait is private, but StartCoroutineCounter is public, so I still need to check callers for a named obj argument. Callers that pass it positionally are unaffected. I leave the static parsers' parameters (s, c, n) alone, because those are public too and the task is about locals.

I deliberately do not fix the quirks the comments describe. GetParse and GetFuncParse still index into a 20-element array. The digit helpers still use float math through Mathf.Pow. The counter in WaitForSecondsSkip still decrements on every poll after the wait ends. CountWait still leaves stakCounter raised if stopped early. SetComponents still returns target.gameObject for the GameObject case. Changing any of that would mix behaviour changes into a readability pass and make review harder. Each needs its own decision.

The edge cases to preserve are the existing ones. A "this" path, a "./" scene search and a relative path all still resolve to the same object. A null result still returns null. In the parsers a null piece is still skipped. In GetFuncParse the slot offset still puts the name at index zero and the arguments from index one. GetNumberParse still treats i == 0 as place value 1. Inlining the expression in WaitForSecondsSkipEvent must keep the same ternary, including the negative-_wait case that means "wait forever."

Because nothing should change observably, a test should pin current behaviour rather than new behaviour. GetParse on a space-separated string should return trimmed pieces in order, with trailing slots null. GetFuncParse on something like Foo(a, b) should give the name in slot zero and the trimmed arguments after it. GetNumberParse and SetNumberParse should round-trip a small number through its digits. The keepWaiting getter in WaitForSecondsSkipEvent should stay true for a negative _wait. If those pass before and after, the rename is safe to land.